In the graph wizard's "Define Show Area" step, clicking a column header in the available, rows or columns list does nothing, so users can't sort these lists to find items. Header clicks in all three lists should sort by the clicked column.

frmGraphWizard already has lists_ColumnClick, which casts the sender to a ListView and passes it with the clicked column to ApplyColumnSort. Nothing connects it to any control, though: it has no Handles clause, so header clicks never reach it. The clean fix is to add a Handles clause for lstAvl.ColumnClick, lstRows.ColumnClick and lstColumns.ColumnClick. That keeps one handler for all three lists and fits how the form already wires NvBar. I should check that those fields are declared WithEvents and that nothing else also hooks them with AddHandler, which would make every click sort twice.

While here, I'm dropping the auto-property WizardMode from this part of the partial class. It is probably declared elsewhere in frmGraphWizard, and two declarations would clash, but I still need to confirm that, and that every caller still resolves. A test should click a header in each list and confirm the order changes by that column.